The game-condition list slot names its editor callback parameters "finalAction" and "action", even though they hold GameCondition objects. This is misleading when reading or changing the code. The names should say what the values are, so condition code is not confused with action code.

In ListSlotGameConditionsUI, CreateNew opens the picker and then GameConditionEditorUI.Show. Its completion lambda takes a parameter called finalAction and passes it to GenerateElement. ModifySelected passes the selected row's CurrentCondition to the editor, and its callback parameter is called action. That callback ignores the value and only raises OnChange. Both names probably come from copying the game-action list slot. The values are conditions, so I'll rename them finalCondition and condition. Behaviour stays the same: GenerateElement still gets the same object, and the modify callback still only invokes OnChange.

The same naming problem appears in nearby code, so I'm fixing those places too. ListObjectGameConditionUI.SetInfo takes a parameter called action, and I'll rename it to condition. The ii loop counters and finalI captures in GameConditionEditorUI and GameActionEditorUI become i and paramIndex. I'll also fix the odd casing of GameEvent and jSON locals in the pickers, and rename path to paths where the file browser returns an array. These are all local or parameter renames, so callers don't change. The existing create and modify flows only need a compile check and a quick manual pass.